The backward scan that finds how much text to keep before a unit keyword uses the opaque locals i_e and i_z, so it is hard to tell which is a position and which is a length. Rename them to say what they hold, without changing behaviour.

The loop starts one character before iResult and walks backwards while the character is a space or a digit 0–9. It stops at the first other character or when the index drops below zero. One variable is the moving index and the other counts the characters passed, and that count goes to StringUtils.Right to trim sSpan. The names i_e and i_z say none of this, so I'll call them iPos and iKeepLength. I'm only renaming: the loop condition, the comparisons and the call to Right stay as they are, and iResult is still returned. The same kind of clean-up is going on nearby, with Lsd, Func and MyNum2 getting clearer names.

Since behaviour must not change, I need to check that the new names don't clash with any other locals in the method. A test should fix the result for the case in the comment, "1 DAY 2 HOURS" with HOUR keeping " 2 ". It should also cover a unit at position zero, where the loop never runs and the kept length is zero.